When the user chooses Save As on the 2 x 2 RTK Color Bar and enters an empty record name, the save should be refused. The chemicals table must stay unchanged, and the shown record must keep its original name. An unnamed record should never be written.

In the Save As path, once the dialog closes with OK, the code only checks whether m_Form.CurrentLabel is null before it goes on to look up the name in m_ChemicalIds and save. The module's own label check, testData, which covers name length and signal word, is never called there. So an empty name gets through. Another problem is that the dialog has probably already written the new name onto the shown label. An early return would leave that name on screen. My plan is to call testData in every mode. If it fails, or there is no label, I put startName back on currentLabel.ChemicalName and return false, so the label prints as it did before. I am choosing this over a separate empty-string check in the dialog because it reuses the existing validation rules.

The test opens cb2x2 and answers the dialog with an empty RecordName and OK. It then pins down three things: the expected message box "OK2 x 2 RTK Color Bar", the chemicals count staying at 8, and Module.RecordName still being "Acetone".